Several screens of the multiplayer overlay (order board, cases, basket, shelf-to-shop, offer frame) size their buttons and labels using constants that really mean something else. The "Nein" buttons and the small right-hand buttons borrow a timing value for their width, and label heights and row steps borrow a wear-band or celebration-duration value. If anyone tunes those timings or thresholds, the layout shifts or breaks for no visible reason. The pixel sizes should stay exactly as they look today but stop depending on unrelated gameplay values.

In the order screens, every confirmation pair is drawn the same way. A wide "Ja, …" button takes the knopf rectangle minus 130 pixels. A "Nein" button sits at knopf.xMax minus AngMeldenTakt and is AngMeldenTakt wide. The same pattern appears in the abandon, finish, withdraw, accept-case, and commission-order confirmations, and in the links/rechts pair used when taking over or complaining about an order. AngMeldenTakt reads like the interval for announcing or registering, not a width. It compiles as a width only because it is numeric, and its value probably happens to be 120.

The same thing happens in the related screens. Label heights and y-steps use VerschleissBand. The basket's empty-state spacing relies on VerschleissBand, and the offset for its price column relies on AngMeldenTakt. The width computation for the shop-suggestion button uses FeierDauer. The margin buttons step horizontally by Zeile. Each of these ties a layout pixel value to a constant that belongs to gameplay or timing. Retuning the announce interval would resize every "Nein" button. Retuning the wear band would change label heights on the shelf and offer screens.

I'm replacing each borrowed constant with the literal pixel value it currently produces: 120f for the small button width and offset, 28f for the label height and step, 20f for the padding, and 44 for the margin-button stride. The surrounding code already writes its geometry as literals, such as 130, 40, 540, 26, and 24, so literals match the style. I considered adding a dedicated layout constant for the 120-pixel button. It would read nicely, but it would cover only some of the sizes and leave others as literals. The main goal is to cut the dependency, not to rename it. The key check is that each literal equals the current value of the constant it replaces, so nothing visibly moves. I need to confirm AngMeldenTakt, VerschleissBand, FeierDauer and Zeile before relying on 120, 28, 20 and 44.

There are a few edge cases. The "Ja" button keeps using knopf.width - 130, and the "Nein" button is 120 wide, so a 10-pixel gap stays between them. That only holds if 120 is the correct value. In the fall-annehmen confirmation the height is a fixed 40, not knopf.height, and that stays as it is. If one of the constants is an int or double, the float literal changes nothing at the Rect boundary. FensterBreite - 20f is a return value that callers probably use as an x position, so its value must also stay the same.

I need to change every place these constants appear in layout code. That covers the order screen, the shelf and offer frame, the basket, and the case screen. I also have to search for any other Rect or y-step that still borrows them. The constants themselves stay in place for their real uses. I should check that they are still referenced, so I don't leave dead declarations or accidentally remove a use that matters.

For a test, the thing to pin down is that the confirmation rows keep the same rectangles. The "Nein" button's right edge should line up with knopf.xMax and it should be 120 wide, and labels should keep their 28-pixel height and step. Changing AngMeldenTakt, VerschleissBand, FeierDauer or Zeile should no longer shift any button or label. A manual pass through each confirmation, with the layout compared before and after, should show no visible difference.